Pathfinding crashes when a route starts or ends outside the building and the ground-floor slot is missing from the floor list, or exists but holds no rooms. The entrance and exit paths should simply be skipped in that case, so path requests don't throw.

When `from` or `to` is null, the code checks only that `floors[floorShift]` is non-null before building the entrance or exit path. That path then works from the first room of that floor; the comment calls it the leftmost one. If `floorShift` is not less than `floors.Length`, the indexing throws out of range. If the floor list exists but is empty, the later access to its first room probably fails too. Both happen when the building has no ground floor at the shifted index, or when that floor has no rooms yet.

I'll make both guards check three things: that the index is in bounds, that the list is non-null, and that `Count > 0`. Then the entrance or exit path stays as the empty `points` array it is already set to. The two blocks mirror each other, so both need the same condition. Tests should cover an out-of-range `floorShift` and an empty floor list, each with a null endpoint. They should assert there is no exception and that the entrance or exit path is empty.